In the product grid user control, the row-binding code for the summary cell is confusing to maintain. The label found by the "summaryExpanded" ID is held in a variable named summaryCollapsed, and the label found by "summaryCollapsed" is held in summaryExpanded. Comments are needed just to explain the swap. There are also leftovers like an unused text copy, a redundant alias for the toggle control, and a needless ToString on a ClientID. The behavior should stay exactly the same, but the names should match the controls they refer to.

In the row-data-bound handler, cell 2 holds two labels. The "summaryExpanded" label gets the "less" click script appended. The "summaryCollapsed" label's text is trimmed to a shortened portion, cut at the first space after character 75, and then receives the "more" script. Right now the C# variable names are crossed over. summaryCollapsed points at the "summaryExpanded" control, summaryExpanded points at the "summaryCollapsed" control, and two comments exist only to warn readers about this. That is a trap for anyone editing the shortening logic, because assigning to summaryExpanded.Text actually changes the collapsed label.

My fix is to rename the locals so each variable matches the ID passed to FindControl, and to update every use accordingly. The append of clickScript moves to summaryExpanded, and the read of expandedText plus the final assignment of shownText + "..." + showmoreScript move to summaryCollapsed. The local "text" is assigned but never used, so I drop it. I replace genericControl/toggleControl with a single toggleControl lookup. ClientID is already a string, so the ToString call on expandedDiv.ClientID can go. I am keeping the odd local name expandedText, which actually holds the collapsed label's text, to limit churn. The FindControl IDs and the markup stay as they are, so the page and the registerToggle script see identical output.

Because this is a pure rename, the risk is missing a reference and silently swapping which label gets which script. A test should bind a row whose summary is longer than the cutoff and check two things. The "summaryExpanded" label should end with the "less" script and keep its full text. The "summaryCollapsed" label should hold the truncated text followed by "..." and the "more" script. It should also check that the toggle control's InnerHtml passes the collapsed and expanded div client IDs in that order.